The PriraTor server administration code (controller, request handlers and models) sits under a namespace segment called "PriraTor", which shares its name with the external PriraTor root namespace the handlers use. This makes names ambiguous to read and resolve. Give it a distinct name that says it is server administration.

Today the handlers such as GetInstancesRequestHandler are declared under WelroMex.API.Administration.PriraTor.Requests.Handlers. They also import PriraTor.WebApps.Integrations.PriraTor and alias Instance to the local models type. Inside that namespace body, a bare qualified name starting with "PriraTor." probably binds to the nested WelroMex namespace first, not to the external root. That forces awkward aliases and full qualification. Renaming the segment to PriraTorServer removes the clash and matches the existing WelroMex.PriraTorServer.Pool type. Renaming the external namespace is not an option, and using global:: everywhere would only hide the problem.

The rename has to be applied everywhere at once. That covers the controller namespace and its usings, every handler's namespace, the Models using in each handler that has one, the Instance aliases, and the fully qualified Models.Pool references in CreatePoolRequestHandler. The Models and Requests files, mapper profiles and any tests still need a look for leftover references. Most of the check is that everything compiles. A test should confirm the controller is still discovered and its routes are unchanged, since Web API probably locates controllers by type name, not by namespace.